Tests that drive the host by button name cannot always use the real button names. On the prepare screen, the player-info button and the unlock-seasons button only work if a test clicks the name implied by their handlers (BtnUserName, BtnUnlockAllSeasons), not their real names, BtnPlayerInfo and BtnUnlockSeasons. Also, the car-class buttons on the car store and garage, and the race-start buttons on map select and garage, are not covered by the host's per-scene Content table. Tests should be able to reach all of these by their real names, as a player would.

The host keeps two tables. Content maps a scene name to paths of UI parts. resultScene, mapselect (the six TrackScrollViewSeason:n season-pass roots) and garage (shop, assembly, paint and weapon grids, plus the two boost timer labels with their #Refresh suffixes) are in it. There is no carstore entry. The second table lists buttons whose handler is not named On{Button} or On{Button}Clicked. Right now it covers only BtnCloudData and BtnLocalData. BtnPlayerInfo is wired to OnBtnUserName and BtnUnlockSeasons to OnBtnUnlockAllSeasons, so a click on either real name probably finds no handler. That is why the tests click the handler-shaped names. Those names do not match what is on screen, and the same tests already read text from BtnUnlockSeasons.

For the handlers, I add the two pairs to the alias table rather than renaming buttons or handlers. Renaming would touch the scene wiring. The table exists for exactly this kind of mismatch. For Content, I add a carstore entry built from the letters "ABCDE" into RootMainScreen/BtnClassA through BtnClassE. I append the same five paths to garage, and put RootBoosts/RootMainWindow/BtnStartRace at its front. For mapselect I append RootTrackInfo/RootMainWindow/BtnRaceStart after the season roots. I build these with Select and Concat so the existing entries keep their order and only gain paths. Whether the garage really hosts RootMainScreen class buttons, and whether the names are exact, still needs a look against the scenes.

The tests change with this. The profile test clicks BtnPlayerInfo and still expects "ACE" in RootInfo/LabelName. The unlock test clicks BtnUnlockSeasons twice and expects the label to go "LOCK SEASONS" and then "UNLOCK SEASONS", with IsUnlockedAllSeasonsTemporary true after the first click. New tests should click a class button on carstore and the race-start buttons on mapselect and garage, and check that each one resolves.